The translation dialog has grown extra bookkeeping around a simple job: it shows the `jezyki` table in a grid, keeps the ID and Polski columns locked, and writes edited translations back on save. Its setup, save and teardown should be brought back to that plain load, bind and save path, in line with the other dialogs opened from the main window. What people see must not change: the same grid, the same locked columns, and the same save behaviour for translations.

Right now `TranslationBox` keeps a `SqlCeConnection` in a field, builds the `SqlCeDataAdapter` on it, and fills a `DataSet`. It makes columns read-only by looping over "ID" and "Polski", but only if each one exists. It hooks `Disposed` to a handler that disposes both the adapter and the connection. The comment there explains why this is not done on FormClosed: under Mono, setting DialogResult already raises the closing events. Before saving, `translationButton2Click` ends the grid edit and calls `EndCurrentEdit` on the binding context. Only then does it create the `SqlCeCommandBuilder` and call `da.Update(ds)`.

I want to reduce this to the direct path. The adapter can own its connection inline, so the `con` field goes away. The `Disposed` hookup and `TranslationBoxDisposed` go away with it. The two columns are set read-only by indexing them directly. This probably relies on the `jezyki` schema always having ID and Polski, and that needs a check: if either column is missing, direct indexing fails in the constructor, where the old code skipped it. The save handler keeps the command builder, which builds its UPDATE from the ID key. It drops the explicit end-edit calls, so I still need to confirm how an edit that is still open in a cell reaches the table before `da.Update` runs. The other dialogs, `Update` and the insert form, are getting the same kind of trimming, so this file should match them.

A test should open the dialog from `MainForm` and check that the grid is bound to the `jezyki` rows. It should also check that ID and Polski are read-only. Finally, after a translation cell is changed and the save button is pressed, the new value should be read back from the database.